The layered pension model (Schichtenmodell) is handed products under enum names that are inconsistent across screens, with shouty abbreviations such as BAV or RIESTER. The same layer is even spelled differently on different screens. The product enum is moving to one set of clear, descriptive names. This screen still uses the old ones and has to follow, so that it keeps building and each investor wish still colours the right layer.

Right now this screen calls SetEignung once per product. It passes the answers for private provision, Riester, occupational pension (getBetrieblichAlterversorgung) and Basisrente from anlagenwuensche, paired with EnumVorsorgeprodukt.PRIVATE_VERSORGUNG, RIESTER, BAV and BASISRENTE. The statutory pension has no wish answer, so it is fixed to Eignung.Geeignet under GESETZLICHE_RENTE. The other caller of the same control spells the same layers as PRIV and BASIS. So the enum carries more than one name for some layers. The enum is moving to PrivateVersorgung, RiesterRente, BetrieblicheAltersversorgung, Basisrente and GesetzlicheRente. I could keep the old members as aliases, but that would keep two spellings of the same layer alive, which is exactly the muddle I want gone. So every call site moves to the new names.

This is a pure rename here. The mapping from each getter to its layer must stay one-to-one, and the statutory layer must keep its fixed Geeignet value with the existing comment. The other Schichtenmodell screen changes with it. Its UNDEFINED entry now becomes GesetzlicheRente, still set to KEINE_ANGABEN. The enum definition and any other code that uses the old names, such as switches or serialisation, still needs a look. A test should set distinct suitability values for the four wishes. It should then check that each one lands on the matching layer, and that the statutory layer on this screen shows as suitable.